Two bugs in the map screens need fixing. In the map viewer, once icons have been placed on a map, dragging something from another program (a text file, for example) over the viewer and back out can make a placed icon disappear. In the map settings list, if a map's image file is missing on the service, setting a map as default leaves the grid with a thumbnail it can no longer draw, and the list fails to paint. Placed icons should stay put, and the list should keep painting.

In the viewer, a successful drop fires MapItemDropped, but `_mapItemDragDrop` still points at the dropped item afterwards. The drag handlers are written around that field meaning "the item currently being dragged". So a later drag from outside probably still acts on the stale item, and OnDragLeave most likely removes it as if an unfinished drag had been cancelled. I will set `_mapItemDragDrop` to null at the end of the drop handler. I prefer that to teaching OnDragLeave to check what kind of data is being dragged, because the state is simply wrong after the drop. While here I will make OnDragOver return when `_img` is null, since it positions the item relative to the map image.

In the settings page, both the default-refresh loop and the single-row path dispose the thumbnail in cell 0 and then ask `_fmTray.WcfProxy.GetFile` for the file. When the stream comes back null, the loop breaks and leaves the disposed Image in the cell. The grid then paints an object it can no longer draw. I will use `?.Dispose()` and set the cell value to null right away, so a missing file leaves an empty cell instead.

For tests, the viewer test places two items, then uses reflection to call Control's OnDragEnter with plain text data and then OnDragLeave. It asserts that `UCMapItems.Count` is still 2. The settings test deletes a.png and b.png from the host's Maps folder, sets B as the default, and forces `dgvMaps.Refresh()` so that painting actually runs.